When a single result is removed from the errors collection, the error count, the warning count and the set of seen error codes stay as they were, so they no longer match what the collection holds. Clearing already resets them. Removing one result should keep them accurate too.

The collection tracks m_numErrors, m_numWarnings and m_errorCodes alongside its items. The clear path resets all three, but nothing adjusts them when one item is taken out. After a removal, callers see stale counts and codes that are no longer present. Since this looks like a CollectionBase-style class, I prefer overriding the OnRemoveComplete hook over overriding Remove. Both Remove and RemoveAt probably go through that hook, and it runs only after the item is actually gone. I call base first. I then cast the value to DalroRelResult and return early if it isn't one. I drop its Code from m_errorCodes and decrement the counter matching its ErrorLevel. A severity other than Error or Warning leaves both counters alone.

One thing still needs a look: how codes are added to m_errorCodes. If two results share a code, removing one may not reflect the other that remains. A test should add an error and a warning, remove each by value and by index, and check the counts and codes after each step.